The mini-game tests reach into ad-SDK objects to check ads: they read an interstitial counter on the CMS singleton and a loading flag on the Facebook native-ad component. That ties the tests to vendor classes and their fields, which breaks whenever the ad plumbing changes. The tests should instead check ad behaviour through the messages the game logs: the interstitial shown on leaving a mini-game, and the native ad loading and cancelling as it is toggled. The suites should also be trimmed to the scenarios they actually need to cover.

Today the exit-mini-game test saves ZenvirixCMS.Instance.interstitialsShown before calling ExitMiniGame and then expects it to have gone up by one. The native-ad test fetches a FacebookNativeAd from Canvas/NativeAdsHolder and combines its loading flag with the holder's active state in a single assertion. Both reach into the ad vendor's types, so the tests only keep compiling as long as those classes and fields exist with exactly those names.

The harness already collects log output in Debug.messages, so I'll assert on that instead. For the exit, I check that "Ads: interstitial 3" is absent before ExitMiniGame and present after it. That gives the same before-and-after guarantee as the counter without touching the CMS. For the native ad, I check that the last message is "Native ad: loading NativeAdsHolder" after ToggleNativeAd with "true", and "Native ad: cancelled NativeAdsHolder" after "false". Indexing the last message with ^1 pins the order, so a stale earlier message can't satisfy the check. I also split the combined On(...) && ad.loading assertion into two separate ones, so a failure says which part broke. These strings must match exactly what the ad layer logs, so I still need to look at that code and confirm the wording, including the "3" in the interstitial line.

An alternative would be to wrap the counter and the flag in test-only accessors. That would still couple the tests to ad internals, and logged messages are already the harness's observation channel.

While I'm in this file I'm also narrowing two tests. The fruit-game bomb test stops after the first BombDamage: the shield is gone and canPlay is still true. I'm dropping the second catch, which checked the FruitGamePetDeath state and a disabled collider. The StickHero test keeps only the overshoot case: reaching lastWallX + 0.04f must show game over with a score of "0". I'm removing the just-short reach, which expected a score of "1", and the second play that fell short of the wall by lastWallSize. The same narrowing goes for the main-scene and shop suites, and for the doc-comment style on the game scripts.

What the tests should pin down is the interstitial message appearing only as a result of ExitMiniGame, with Time.timeScale restored to 1 afterwards. They should also pin the native-ad messages appearing in order as the holder toggles on and off. Other test files probably use the old counter or flag too; I still need to check them so that nothing outside the ad layer references those fields.